Module code refers to its settings through a mix of unrelated identifier sets. The ADSL trellis diagram uses one enum, other ADSL forms use integer index constants on the module class, and the QPSK, eye and CDMA documents each have their own naming, such as "Shownconnections" next to "ShowConnections". This makes it hard to tell which setting a line touches and easy to pick the wrong index. I want every module to name its settings in one consistent way, with the same behaviour as today, so that setting access reads the same across the codebase.

This document reads two module settings, trellis on/off and the impairments mode, and it does so in six places. The constructor subscribes OnSettingChanged to the trellis setting. After PrepareTableHelpers it applies the stored value through TrellisCodingOn. OnSettingChanged filters on the sender's Id. TrellisCodingOn and UserModifyData read the mode. InteractiveMouseClick reads both settings on every click. AdslTrellisDocument_UpdateData re-shows tables only while coding is on. All of these index Settings with values from the AdslSetting enum (TrellisCodingOnOff, ImpairmentsMode). Other ADSL code reaches the same collection through constants such as AdslModule.IntRsPolyIndex. That leaves two parallel ways to name one setting set.

The fix is to give each module one home for its setting identifiers. For ADSL that home is a Setting enum nested in AdslSettings, which already holds the value enums like BncSource, Tone and Depth. Trellis coding becomes AdslSettings.Setting.Trellis and the mode becomes AdslSettings.Setting.LiveMode. The mode's values are still compared against AdslImpairmentsModeEnum.Live, and I leave that comparison alone because only the identifier changes, not the value type. I could instead keep AdslSetting and make the AdslModule constants aliases of it. That would keep both names alive and still leave QPSK, eye and CDMA inconsistent. Using the same shape everywhere (QpskSettings.Setting.ShownConnections, EyeSettings.Setting.ShownConnections, CdmaSettings.Setting.ShownConnections) is what makes call sites read alike.

The risk is silent. Settings is indexed by int here, and OnSettingChanged compares ((LVSetting)sender).Id with the casted enum. If the numeric value of Setting.Trellis or Setting.LiveMode differs from the id under which the module registers that setting, nothing fails to compile. The handler would just ignore real trellis changes or react to another setting, and the click gating would read the wrong value. So I need to confirm that the module registers its settings using the same enum, or that the values match the old ones one-for-one. Other ADSL code indexes Settings with the enum uncast (Setting.RSPolynomial), so I also need to check which indexer that call binds to.

I also make the class partial. Other documents such as QpskRtmConnectionsDocument are already partial, and this keeps the declaration compatible with the class being split across files. It has no effect on behaviour, but I should make sure no other declaration of the type conflicts with it.

Everything that used the old identifiers has to move together. That includes the ADSL reset routine that sets defaults through the AdslModule.Int...Index constants, the polynomial editor initialisation, which also drops the LVModuleSetting cast for LVSetting, and the QPSK, eye and CDMA connection documents. Once nothing references AdslSetting or the index constants, they can go. I will search the project for stragglers before removing them, because any leftover use would then break the build.

A test should pin down the id mapping and the gating. Changing the trellis setting must fire OnSettingChanged and switch the background between the on and off colours. Changing any other setting must not. A document built with trellis Off must start in the off look. Clicking a stage table must open it only in Live mode with coding on. UserModifyData must mark module data changed only in Live mode. A check that each new Setting value equals the id its setting is registered with would catch a mismatch that nothing else would report.